The routine that saves a job-card bill decides what to record by comparing the document stage to the bare numbers 0, 1 and 2. Anyone reading or changing it has to remember which number means estimate, order or sale. That is easy to get wrong when touching the rules for clamping payments, the "paid" flag, advance versus paid columns, and which stage posts an accounting entry. I want every one of these stage checks to name the stage it means. The saved bills, stored amounts and accounting entries must stay exactly as they are now.

Today the bill-saving code branches on `stage` with raw literals. `stage == 0` zeroes `paid` because an estimate carries no money. `stage == 2` gates three things: the "paid" flag, putting the whole paid amount as the advance on the first line (`lineAdv`), and appending the `acctransaction` insert. `stage == 1` picks "TAdv" over "TPaid" in `payX`. The comments beside these checks already speak in stage names (Estimate, Order, Sale, Final Invoice). So the meaning is only written down in prose, and the code and comments could drift apart without anyone noticing.

I'll compare against named stage values, `Estimate`, `Order` and `Sale`, in every one of these places, so each check says what it means. I still need to check whether those names already exist in this class or need declaring. They must hold exactly 0, 1 and 2, or behaviour changes silently. An enum would give stronger typing, but `stage` is an integer here and probably comes in that way from callers. Plain integer constants keep the signature and every call site as they are. Leaving the numbers and adding more comments would not stop the next edit from using the wrong digit.

Some behaviour should carry over unchanged. `paid` is still clamped to `total` after the estimate reset. Because of that clamp, the flag's `paid >= total` can only hold when they are equal, and `total > 0` keeps a zero-value sale from being flagged. The "TAdv"/"TPaid" choice still sends anything that is not an Order to "TPaid", estimates included, though an estimate's `paid` is already 0 there. I'm not changing any of these rules, only how the stage is named.

No other code should need to change, as long as the constant values match what callers pass. A test should pin the current outputs for each stage, so the renaming can be shown to change nothing. For an estimate, check that paid is stored as 0 and there is no `acctransaction`. For an order, check that money lands in "TAdv", the flag is empty and there is no accounting entry. For a fully paid sale, check the "paid" flag, "TPaid", the advance on the first line only, and the accounting insert. For a partly paid sale, check that the flag stays empty.